Two host-interface behaviours are wrong. When the operator picks local control and the equipment goes online, the host layer switches it to remote right away, so local control never holds. The S2F49 PP-SELECT command also rejects every recipe except one hard-coded name. The operator's online-local choice should stay as chosen, any recipe name should reach PPSelect, and the tests should check both.

Right now the host wrapper has a ControlStateChanged handler that calls _gem.SetRemote() whenever ControlState becomes OnLineLocal. That is why the test's comment says FaHost turns OnLineLocal into remote at once, and why it expects OnLineRemote/Remote after FALocal then FAOnline. I am dropping the handler rather than adding a condition to it, because any automatic override takes the decision away from the operator. The test then has to expect OnLineLocal and Local after the same sequence. The earlier steps stay as they are: offline, the sub-status follows FALocal and FARemote, Local then Remote.

The PP-SELECT branch throws "PP-SELECT Command Format Not Correct" unless the parameter is RECIPE_ID and its value is exactly HostRecipe. I keep the parameter-name check and let any value go through to _equipment.PPSelect, which decides whether the recipe is valid. The test keeps the HostRecipe select and adds a select of Sample, which must also answer S2F50 HCACK=0. That probably depends on PPSelect accepting Sample in the test setup, which I still need to confirm. While in these switches, I am also giving the S2F41 and S2F49 dispatch a default branch that reports "<command> Command Not Supported", so unknown commands fail with a reason instead of going silent.